When the service runs off Windows under mono, a caller on the same machine cannot get an auth key, because GetAuthKey only accepts a Windows-authenticated identity. Local callers should be recognised by the local account they run as, and everyone else refused.

Today LocalLogon offers ServiceAccountName, which is Environment.UserName, and Validate, which already branches on non-Windows platforms for name and password checks. GetAuthKey, though, reads ServiceSecurityContext.Current and needs an authenticated WindowsIdentity. Under mono there is no Windows transport authentication, so that path always fails. What a local caller does have is a loopback TCP connection. I want a helper in LocalLogon that takes the RemoteEndpointMessageProperty from the current OperationContext, returns null unless the address parses as loopback, and otherwise asks UnixLogon.LoopbackCaller.FindAccount for the owner of the caller's end. It passes the remote port and the service's own port, taken from the To header of the incoming message, so the lookup matches the right connection. I would rather ask the connection than ask for a password, because GetAuthKey is meant to need none.

GetAuthKey then gets a non-Windows branch. It returns an AUTHORIZATION_FAILED fault when the helper returns null. Otherwise it issues a key and treats the caller as the service account when the names match, ignoring case. IsLoopback should also cover ::1, and a caller from another host must get null. FindAccount itself still needs a look to make sure it resolves the owner of the caller's socket reliably. The CoInitializeSecurity call at startup also needs to be skipped off Windows, since there is no ole32 there. Tests run the service under mono-service and call it on 127.0.0.1. They should check that a local account gets a key, that the service account is recognised as such, and that a caller with no local identity is refused.